The agent tests only check that SystemServicesProvider registers its services and serves the console. Nothing checks what SystemService itself does once the agent is running. That covers which network interface classes it builds on Linux, whether it refuses an unknown time zone, and whether a reboot tells the other services why. These checks need to run inside the started agent's domain. Starting the agent for them must not reconfigure this machine's network interfaces.

The agent test class starts an agent in its own AppDomain through RunAgent. RunAgent creates a temporary root with ionapp/bin, configuration, iondata and ionprod. It writes an Ion.Framework.config that lists SystemServicesProvider, copies the test binaries over, and hands an AgentRun to a callback. FreePort gives the console a free loopback port. Both helpers are private, so a second test class cannot reuse this setup. AgentRun only offers fixed operations such as reading the device name and stopping the agent. There is no way to run an arbitrary check inside the agent's domain, where ServiceManager and EventManager hold the live SystemService.

I will make RunAgent and FreePort internal so a new SystemServiceTests class can start the agent the same way. I will give AgentRun a Run(Func<string>) that calls the delegate and returns its string. Only a string comes back across the domain boundary, so the check should be a static method; an instance delegate would probably have to drag its closure across. The alternative is a new method on AgentRun for every check, which would bloat the shared runner.

Once SystemService is exercised, its network job could apply settings to the real interfaces. So the generated config gains a networking element with apply="false". The job keeps its settings but leaves the interfaces alone. I will also make clear in the console test's comment that the test connects on 127.0.0.1.

The new tests should pin down three things. On Linux the interface class should be IonNetInterfaceLinuxSystemd when /run/systemd/netif/links exists, and IonNetInterfaceLinux otherwise. "Nowhere/Unknown" as a time zone should fail with E_INVALID_ARGUMENT and leave the zone unchanged; a real zone would change /etc/localtime. Reboot with HighTemp should fire System/RebootTriggered with shutdown=False and info=HighTemp.